Several navigation lookups in the identity business layer fail on ordinary data. Listing by right codes throws when an entry has no right codes. Asking for the descendants of a parent id that does not exist throws instead of returning nothing. Text search throws as soon as any entry has no URL rewrite. Saving a new entry also discards the id the caller supplied, so an entry cannot be found afterwards by the id it was given. All of these should work: missing values should simply not match, and new entries should keep their given id.

Today ListByRightCodesAsync loads every entry for the application and calls Contains on RightCodeObj for each one. An entry whose RightCodeObj is null throws. The descendant lookup fetches the parent with FindAsync and reads parentRole.c_left and c_right in the filter. An unknown parent id gives null there, and the nested-set test throws as soon as it is evaluated. The search builder calls x.UrlRewrite.ToLower() in both the ListTextSearch and the FullTextSearch branches. Because the expression is compiled and run in memory, a null UrlRewrite becomes a NullReferenceException rather than a database-side null comparison.

The fixes are small guards inside the existing predicates rather than restructuring. An entry with a null RightCodeObj is skipped. A null parent gives an empty result; an early return would also work, but guarding inside the predicate keeps the return as a single expression. For search I coalesce UrlRewrite to an empty string, so an entry without a link can still match on Code or Name but never on its link. Code and Name are left as they are, and I'm assuming they are always set.

The id problem sits in the branch of SaveAsync for entries that are not yet stored. It assigns Guid.NewGuid() over whatever the caller set. That defeats the service's CreateAsync, which deliberately derives a deterministic id from the application and code before saving. So I drop that assignment and let the caller's id stand. Callers that pass an entry with no id set would then save an empty id. Shared default menu objects should be copied before saving rather than mutated. Both of these still need a look across the callers.

Tests should save an entry with a chosen id under a fresh application and find it again by that id. They should also search with ListTextSearch and FullTextSearch terms that match nothing while one entry has a null UrlRewrite, and expect an empty result rather than an exception. ListByRightCodesAsync should keep returning exactly the entries carrying the requested code.